Starting the Endless Trials fails at once. The method that should produce the match state for a challenge just throws, so the demo's trials entry point cannot get a playable state. Loading a challenge for a list of players should return a running Trials match.

Right now ArcadeDirector.LoadChallenge only throws NotImplementedException. Any caller hits that exception, including DemoDirector.CreateTrialsState, which I'm changing to build a single player and pass it in with true. The fix is to return a Trials match built from a trial plus the player list. Trials picks a random stage from the trial's stages, sets MatchType.Trials, and drives the trial's Prepare, spawn and Tick steps. For now I build it on TrialTutorial. There is no progression between trials yet, so the boolean, which I'm renaming to newRun for clarity, goes unused. I'll also trim the long list of unused usings down to what the file needs.

A test should check that LoadChallenge returns a Trials state for the players given and does not throw. TrialTutorial should probably be checked to confirm it offers at least one stage, because the Trials constructor picks one at random.